Two behaviours in the file-handling commands are wrong. First, a bare close with no arguments empties the client's open-file list but leaves every open file undisposed, so handles stay held. Second, when copying onto an existing file or directory, answering No in the overwrite prompt still copies, and only Cancel stops it. A bare close should release every open file, and answering No should skip that copy rather than go ahead with it.

For close, the bare-close branch runs when the token after the verb is TOK_EOLN. Right now it only calls Clear on pClient.m_pOpenFileList. Each CP_OPENFILE has a Dispose method, so clearing the dictionary just drops the references and leaves the underlying files open until finalization, if that ever happens. The fix is to walk the dictionary's Values and dispose each entry before clearing it. I have to dispose first, because after Clear there is nothing left to iterate. I should still check how the argument form of close disposes a single entry, so both paths release files the same way.

For copying, Overwrite already returns a DialogResult. It clears the attributes only on Yes and returns on No without an error, and Cancel probably throws, judging by the new comment. The callers throw away that return value, so No falls through to the copy. I'll have the two file-copy call sites return early when the result is DialogResult.No. The directory path, which calls DoCopyDirectory without checking nResult, gets the same early return. I'll keep Overwrite's own behaviour as it is and fix its comment so it says the caller decides. Tests should cover these cases: No leaves the destination unchanged, Yes overwrites a read-only target, and after a bare close every file reports disposed and the list is empty.